The renderer's PDF output now goes through the ALVIRIO_PDF library instead of HPT_PDF, but the routine that maps a print font to a PDF font still asks for constants by the old names. Those names do not match what ALVIRIO_PDF's font enumeration calls its standard fonts, so the code will not build against it. I want this mapping to keep choosing the right built-in PDF face for Arial, Courier New, Symbol, WingDings and everything else, in each bold and italic combination, using the library we actually ship. Until then, nothing that exports PDFs works.

The routine switches on the font name in sFont and on the bBold and bItalic flags. It returns an int taken from ALVIRIO_PDF.PDF_FONT_CONSTANTS. Arial goes to the Helvetica family and Courier New to the Courier family, each with four style variants. Symbol and WingDings get one constant each, and any other name falls through to the Times family. The trouble is that the member names it uses, such as HELVETICA_BOLD_ITALIC, COURIER_ITALIC, TIMES and WING_DINGS, come from the naming scheme the code used before the library switch. ALVIRIO_PDF's enumeration names the standard fonts differently.

The cause is the library move itself. PDFit in the page class and the abstract PDFit on the print object now take an ALVIRIO_PDF rather than an HPT_PDF, so everything on the PDF path has to speak that library's vocabulary. In its enum the names carry a FONT_ prefix and use the PDF base-font terms. Helvetica and Courier use OBLIQUE where we wrote ITALIC, plain Times is FONT_TIMES_ROMAN, and the dingbat face is FONT_ZAPFDINGBATS.

I'll rename each return value to the matching ALVIRIO_PDF member and leave the switch as it is. I could add an aliasing layer, or a local enum that translates our old names, but that only adds a second mapping to keep in sync. The function already exists to map names to constants. Pointing it at the real names keeps one source of truth, and the cast to int stays as it is.

A few mappings need care. Helvetica and Courier have oblique faces rather than italic ones in the base-14 set, so OBLIQUE is the right pick for bItalic. Times does have true italics, so FONT_TIMES_ITALIC and FONT_TIMES_BOLD_ITALIC keep the ITALIC wording. WingDings has no base-14 counterpart. ZapfDingbats is the nearest dingbat font, but its glyph layout differs from WingDings, so symbols will probably not match character for character. That gap already exists in any base-14 mapping, and it is beyond this rename. The case labels are still exact, case-sensitive string matches, and the order of the bold and italic checks stays the same. That means bold plus italic still wins over italic alone, and unknown names still fall back to Times.

Other code needs a look too. Any other place that names PDF_FONT_CONSTANTS members, or still refers to HPT_PDF, probably needs the same treatment before the project builds. That includes the PDFit overrides in each print object subclass, which have to match the changed abstract signature. I also need to check that whoever calls this routine passes the int to an ALVIRIO_PDF font-setting method that expects these enum values.

A test should walk the full table. For Arial, Courier New and some unlisted name such as "Verdana", it should try all four bBold and bItalic combinations and assert the exact constant returned. Symbol and WingDings should return their single constants whatever the style flags are. It should also pin down the fallback, so that an empty string or a different case like "arial" lands on the Times family. Finally, a smoke test that writes a small page through PDFit would confirm the chosen fonts are accepted by the library.